Dividing a byte remainder again, as in (a % b) % c with byte operands, produces wrong code. The first remainder sits in ah, but the next division's dividend has to be in al, and it is not moved there. Nested byte modulo should compute correct results.

The instruction-selection code for division and multiplication puts the dividend, or a byte factor, in the accumulator. The quotient or product stays there, and the remainder goes to the data register. For bytes that register is ah, and the comment here says the remainder is moved to al in 64-bit code. The emitter's check for whether the dividend is already in place, x86Architecture.IsRegPos(divdPos, 0), probably treats ah as register index 0 and so counts it as already in the accumulator. As a result no mov happens and the byte remainder is never moved to al. I am fixing that check in the emitter by comparing against the exact accumulator position of the right size. In this file only the comment changes: I am rewrapping its long line, and the logic around Place, FixedReg, Move and Keep stays as it is.

A test should pin down the exact byte sequence for (a % b) % c: div bh, then mov al, ah, then xor ah, ah, then div byte[esp]. The existing 32-bit division assertions must still match.